The PDF report that lists packages per subject comes out broken when a package holds several KEGE auditories or none. The subject-code cell spans the wrong number of rows, so every cell after it lands in the wrong column. A package with no KEGE auditory can also crash report generation outright, and so can an empty package list for the protocol header. The table should stay aligned no matter how many KEGE auditories a package holds. Packages without one should render with blank counts rather than failing. The protocol header should not throw when there is nothing to read a date or subject from.

The subject table gives the subject-code cell a Rowspan of packageInfoCount. Today that value is computed by flattening every package's Auditorium collection, keeping only the KegeAuditoryPackage entries, and counting them. The loop after it writes exactly one row per package, though, and the comment above the calculation already says so. When a package has two KEGE auditories, the rowspan is larger than the number of rows. When a package has none, it is smaller. Either way iText places the cells that follow in the wrong positions, which explains the shifted columns.

The fix is to count packages, so the rowspan is always equal to the number of rows the loop emits. Changing the loop to emit one row per auditory would be the other option. I'm not taking it, because the date and other cells are written once per package, and the report intends one line per package. The comment needs rewording to describe the corrected behaviour.

Inside the loop, the participant-count and saved-answers cells call FirstOrDefault on the KEGE auditories and then read ParticipantCount and AnswerPackages.Count directly. A package with zero KEGE auditories throws a NullReferenceException there. Since such packages already get a row, that row must be renderable, so I'll use null-conditional access. The interpolated string then yields an empty cell, which is better than a fabricated zero. The same fragility exists in the protocol header: package.FirstOrDefault().ExamDate, SubjectCode and SubjectName all throw when the collection is empty. Null-conditional access turns those into empty text. The subject-code cell still calls packages.FirstOrDefault().Item2. Whether that can be reached with an empty list needs a look at the callers. If it can, the rowspan would be 0 and that line would fail anyway.

Tests should pin three things. First, a subject with several packages, where one package has two KEGE auditories and another has none, should produce a rowspan equal to the package count and correctly aligned cells. Second, the package with no KEGE auditory should render with empty participant and answer cells instead of throwing. Third, the protocol header should build without an exception when given an empty package list.